The change-detection loop that compares a grid row with the freshly fetched row names its PropertyInfo loop variable `i`. That reads like an integer index, which is confusing next to `secilenSatirIndex` and the `strArray` indexing. The variable should have a descriptive name so the reflection comparison is easier to follow. Behaviour must stay exactly as it is.

The loop walks every public property returned by `item.GetType().GetProperties()`. For each one it looks up the property by name on both `item` and `strArray[secilenSatirIndex]`. It skips the property when both values are null. Otherwise it sets `update` to true and breaks when the `==` check on the two object values fails. The loop variable is called `i`, and it sits inside expressions that also index an array with `secilenSatirIndex`. A reader can easily take it for a counter. I want to rename it to `info`, a short name that says it is a PropertyInfo and fits the `pInfo` array it iterates.

This is only a rename. I need to update every use of the variable inside the loop body: the null check on both sides and the equality check. The property lookups, the null-skip logic, the comparison, the `update` flag and the `break` all keep their current form. The rename does not touch anything outside this loop. A test only needs to show that for the same pair of rows, `update` comes out exactly as it did before.